The visualization screens address drive parameters by bare numbers such as 3068 and 3070 in the motor identification screen, and 181, 702, 704, 0x3EE, 0xE and 0x2BD elsewhere. Nothing at the call site says which parameter is meant, so reviewers need the parameter documentation to check a read or write, and a mistyped number still compiles. Every parameter these screens use should be referred to by its documented name, and each name should resolve to exactly the same ID as today. Reads, writes, subindices and bit handling must behave the same as before.

The motor identification screen works entirely through two axis-relative parameters, and both are written as literals. It reads subindex 1 of parameter 3068 as a configuration word. It clears bit 0 with the mask 0xfffe and writes the word back. It tests bit 0x0002 to set the initial radio button, and it rewrites that word when a radio button changes, provided doInitialize is not true. It starts identification by writing x2AsMotor.SCD_MotorIdent_value.PARA_ASM to subindex 0 of 3068, and it aborts by writing STOP to the same subindex through DirectAsDouble. The timer handler polls parameter 3070 to learn the state of the identification. Each of these IDs goes through axis.AxisParaID, so the literal is a base number that the axis maps to its own ID.

The trouble is readability and checkability, not behaviour. The numbers 3068 and 3070 appear eight times in this file. The code uses the value enum x2AsMotor.SCD_MotorIdent_value, which hints that 3068 is SCD_MotorIdent, but nothing ties the two together. The sibling screens have the same problem. One of them needs comments such as "0xE is 14, DV_AxisCount" and "0x2BD is 701, Supply_Status_Connected" just to explain its own calls.

I want every parameter reference to use a named member of one shared list, ParameterList, cast to uint at the call site. Here that means SCD_MotorIdent and SCD_State. The cast keeps the arguments to AxisParaID and Parameter exactly as they are now, so nothing changes in how the IDs are resolved. The code offers an obvious alternative: private constants in each form. I am not choosing it, because the same IDs belong to the drive and not to one screen, and scattered copies could drift apart. A single list, probably kept alongside the other shared types, also gives the remaining screens one place to look. Those screens need the same conversion: MON_Load_Device_Control, DV_AxisCount, Supply_Status_Connected, CON_CfgCon, ModesOfOperationDisplay, MOT_Para, ENC_CH_Set, SUPPLY_Information, SUPPLY_SlowPara and FunctionalOutputs. The explanatory comments there can stay as they are.

Edge cases are all about identity of values. Each member has to equal the literal it replaces: 3068 and 3070 here, and 0x3EE, 14, 701, 2962, 24673, 2964, 3057, 702, 704 and 181 elsewhere. Some replaced numbers were hex, so I have to compare them by numeric value and not by how they are written. Subindex indices stay literal because they are positions within a parameter, not parameter IDs. I am not touching the masking, the bit test, the doInitialize guard or the DirectAsDouble write used for the abort. That logic is outside the scope of a naming change, and mixing it in would make the change harder to review.

Further screens probably still use bare IDs, and I should search for calls to Parameter( and AxisParaID( with numeric arguments to catch them. Every call site with a number I do not yet have a name for needs an entry checked against the parameter documentation before I add it. Anything that serializes or logs these IDs is unaffected, because the resulting uint values are the same.

A test should fix the numeric value of every ParameterList member that this work introduces or relies on. That means asserting that (uint)ParameterList.SCD_MotorIdent is 3068, SCD_State is 3070, DV_AxisCount is 14, MON_Load_Device_Control is 0x3EE, and so on for the rest. That way an accidental edit to the list fails loudly, instead of silently pointing a screen at the wrong parameter.